Inside the OSIsoft.AF.UI code, the unqualified names AFElementSearch and AFEventFrameSearch no longer reliably mean the AF SDK search classes. The UI builds its filter suggestions and runs its element and event frame searches through those names, so they must resolve to the SDK classes again.

Inside try blocks, two methods call AFEventFrameSearch.GetFilters(PISystem) and AFElementSearch.GetFilters(PISystem) by their simple names. For each returned AFSearchFilter, they add filter.ToString() plus AFCommandAction.CommandActionSeparator to retValue. This code sits in namespace OSIsoft.AF.UI. If a type with the same simple name can be reached from that namespace, C# prefers it over anything brought in by a using directive. That is probably what happens here, so the calls are either ambiguous or bound to the wrong type. A using alias, or renaming the clashing type, would also work. But an alias would have to be repeated in every file that uses the name. Writing out OSIsoft.AF.Search.AFEventFrameSearch and OSIsoft.AF.Search.AFElementSearch is explicit and local, and it reads the same way wherever the name is used.

The other places that use these classes need the same qualification: the SearchElements and SearchEventFrames helpers, the ElementSearchObject and EventFrameSearchObject properties, and every constructor call. One event frame constructor uses named arguments, so those names must match the SDK parameters, name and tokens, and no longer advancedQuery and filters. The first check is a clean build. A test should then confirm that the filter lists still contain the server's element and event frame filters, each ending with the separator.